Several test classes each carry their own private copy of the same helpers: changing scene with the player carried over, looking up an NPC by UID, collecting the lines a dialogue speaks, talking to an NPC while picking menu options, and discarding the player's items by ID. The copies are already drifting. One discard takes a single ID and another takes many, and the comments differ. I want one shared set of these helpers that every test class can use. That way fixes and behaviour stay the same everywhere, and new tests don't paste them in again.

Right now each test class that loads a scene defines its own Visit. That method calls DontDestroyOnLoad on game.Player, toggles NetworkLevelLoader loading around SceneManager.LoadScene, advances one Engine.Frame, then ticks 5 seconds. Npc(uid) is a private static wrapper over CharacterManager.Instance.GetCharacter. Listen, Talk and Discard are duplicated in the two classes that need dialogue and items. Talk subscribes to DialogueTree.OnMultipleChoiceRequest and picks options by text from a queue, then asserts the queue is empty. Listen records subtitle text and continues each line on the next frame through Engine.nextFrame. The bodies are nearly identical, but one class's Discard takes a single int while the other takes params int[].

The things that need the player (Visit, Talk, Discard) belong on the shared fixture that already owns Player and shuts the game down in Dispose. They read Player directly instead of game.Player. The stateless pieces, Npc and Listen, belong as statics on World next to Gone and the skill lookup. Test classes then bring them in with `using static Tests.World` and call the others as game.Visit and game.Discard. I could make everything static and pass the player in, but every caller would repeat game.Player, and the fixture is already what tests hold. Discard takes params int[], so the single-ID call sites still compile unchanged. Talk calls World.Listen explicitly, so the fixture doesn't depend on a using-static.

The fixture file needs System.Collections.Generic, System.Linq, NodeCanvas.DialogueTrees, UnityEngine and UnityEngine.SceneManagement. I'll write UnityEngine.Object in full in Visit so it doesn't clash with System's object. Gone currently calls UnityEngine.Engine.Frame(). That probably isn't the test Engine the rest of the helpers use, so I'll make it plain Engine.Frame() to match. The other test classes lose their private copies. Any stale usings left behind there, like SceneManagement, are harmless, but they still need a look.

Behaviour should not change. The existing tests are the check: the relic herald, quest-giver and NPC placement tests should pass unchanged while calling the shared helpers. Talk should keep its guarantees. It must fail through Single when a named option isn't offered, fail through Assert.Empty when picks are left over, and always unsubscribe its handlers in finally so a failed test can't leak listeners into the next one.